The sale service exposes a property named LastUpdatedItemId, but it holds the server product id of the last item added, not a sale-item id. The misleading name invites callers to match it against line ids. It should be renamed so its meaning is clear.

When an item is added to a sale, the service records saleItem.ServerProductId into LastUpdatedItemId before any merge. The comment there already says it holds the product id even when the item merges into an existing line. So the value never identifies a sale line, and the name says the opposite. Anyone reading it from the interface, probably in a view model reacting to ItemAddedToSale, could compare it with a sale item's own id and silently find nothing. Renaming to LastUpdatedProductId matches what is stored.

I rename rather than change what gets stored. Merged items make a line id ambiguous, and the product id is the stable value. The property sits on the service interface as well, so both must change together. Every consumer of the old name still needs a look and an update, since compilation will flag them. Behaviour is unchanged, so a test only needs to check that adding an item sets LastUpdatedProductId to its ServerProductId, including the merge case.